The server configuration loader is hard to read and maintain. Almost every basic operation in it, such as string comparison, integer and boolean parsing, splitting, substring work, file reading and writing, and enumerating a table, goes through single-purpose helper calls with unclear names. You cannot tell what a line does without chasing each helper. The same pattern appears across the forms. I want the constructor and the config-normalising routine to read as plain, ordinary .NET code, with exactly the same behaviour, so that future fixes to config handling can be reviewed with confidence.

The `ServerConfig` constructor builds a config path under the app data folder and collapses duplicate keys through `NormalizeConfigFile`. It then reads a series of values with `ConfigWriter.ReadValue`: the enabled flag, an error code, the server URL, the protocol, X/Y positions, alignment, display mode and its override, a semicolon-separated host list, and a label. Finally it resets the file's attributes. Each primitive step runs through a helper whose name says nothing. From the call sites, `NodeOasis` is equality, `SharedHolder35` is inequality, `Holder29` parses an int, `Holder59` formats an int, `InstanceHolder26` splits, and `MessageFormatter` concatenates. The same helper names appear in the other forms being converted, where they map the same way. That consistency is what lets me replace each one with the direct framework call.

I am not adding a new abstraction layer or a set of nicer-named wrappers. The helpers carry no logic of their own that the call sites depend on. Direct calls such as `string.Equals`, `int.Parse`, `ToString`, `Split`, `Substring`/`IndexOf`, `Hashtable.ContainsKey/Remove/Add` and `StreamReader.ReadLine` say exactly what happens. The one thing I need to confirm is that the comparison helper really was an ordinal, case-sensitive equality, because that is what `string.Equals(string, string)` gives. If it ignored case, values like the protocol or alignment text would start matching differently.

Behaviour around failures has to stay put. `bool.Parse` throws on a missing or malformed flag, and the surrounding catch leaves `enabled` at its default of true, as the comment says. `int.Parse` on the error code falls into its catch, which sets `lastError` from string 28829. The X and Y blocks are each wrapped in their own try. So a bad number there just leaves that position unset and does not abort the whole load. The position arithmetic is untouched. Readings above 60000 are unwrapped (the comment's example, 65036, becomes 500 and then a position of 50), and other readings become `x / 10 + 100`, so 500 gives 150. Only the int-to-string step changes, from the ref-taking helper to `ToString()`.

In `NormalizeConfigFile` the control flow must come out identical. It skips lines containing string 23507, skips lines that are blank after trimming, and only treats lines containing string 38650 as key/value pairs. It splits at the first `=`. When a key repeats, an empty later value is skipped with `continue`, and a non-empty later value removes the earlier entry before adding. The reader must be closed before the `StreamWriter` reopens the same path. The writer emits the header string 38653 and then every entry in Hashtable order, disposes the enumerator in the `finally` block if it is disposable, and then flushes and closes.

Beyond this file, the same substitutions are going through the other forms. In `MainForm` the length check and `TopMost` assignment become direct, and that file picks up a `System.IO` import. This file already uses `FileInfo`, `StreamReader` and now `File.SetAttributes`, so I should confirm its using list covers them. Once no caller remains, the helper classes can probably go, but that needs a project-wide search first.

Tests should pin down several things. The wrapped and non-wrapped position results need checks at 65036 and 500. The enabled flag should default to true on garbage input. The protocol, alignment and display-mode mappings should be checked, including the override winning last. The host list should split on `;` and set `HasHosts`. For normalisation, tests should cover a repeated key with an empty then a non-empty value, and ignored blank and marked lines. After loading, the config file's attributes should be `Normal`.